On the request confirmation screen, the confirm button responds to taps even before the user has read the document and checked the terms box. Tapping it should do nothing until the terms are accepted, so users cannot confirm a request without agreeing to the terms.

The screen sets _confirmButton.Clickable to false and only then attaches the Click handler that calls ViewModel.ConfirmAsync. On Android, adding a click listener makes a view clickable again. So the earlier Clickable = false is undone at once, and the button accepts taps before AcceptTerms ever runs. The fix is to set Clickable = false after the handler is attached. That keeps the existing design, where AcceptTerms flips Clickable to match the checkbox. I could instead check the checkbox state inside the handler or use Enabled. That would change how the button looks and spread the gating into a second place. Moving one assignment is the smallest fix. I'll also update the comment to say why the order matters.

The handler still does not await ConfirmAsync. That is outside this fix. A test should open the document, read it, and tap next while the box is still unchecked. It should then confirm that nothing happens. After the box is checked, next should proceed.